The DPI switch reset no longer lines up with how the rest of the app names the RAT 6 buttons and features. Reset to factory defaults should give the DPI-up button the up function, the DPI-down button the down function, and leave DPI cycle unassigned. It must use the same button identifiers as the other views so the project builds and the defaults are right.

Event_ResetProfile sets three assignments in m_featureMapping, then calls Event_PreviewOnSaveCommand. It uses Rat6Interface.ButtonId.ButtonF for DpiUp, ButtonG for DpiDown and None for DpiCycle, and it pulls Rat6Interface in through a using of RAT6.Devices.Rat6. Elsewhere the names are settling on role-based members. Precision aim now uses ButtonId.PrecisionAimButton and reports UnSelected when there is no feature map. The feature IDs are FeatureMapping.Id.DpiUp, DpiDown and DpiCycle. The new tests reach Rat6Interface through the RAT6 namespace, so that using probably no longer fits here. I will switch the reset to DpiUpButton, DpiDownButton and UnSelected, drop the stale using, and reword the doc comment to describe buttons by role rather than by letter. I still need to check that these members really sit on the same physical buttons F and G did. I also need to check that UnSelected has the value the firmware reads as "no button", because None may have had a different byte.

The comment says Reset does not update the snapshot, and I am leaving that as it is. A test should reset the profile and then read the mapping back. It should check that DpiUp maps to DpiUpButton, DpiDown to DpiDownButton, and DpiCycle to UnSelected.